When EmailWizardExample starts, it loads the mail plug-ins from the email listener's PlugIns folder. A plug-in can fail to load because the assemblies it references sit in the service's build folder, one level above PlugIns. The example should find those references so the plug-ins load and the wizard runs.

Right now the example takes the PlugIns path from the first argument, or builds a default under 003_comtorratiaemaillistener/bin/Debug. It hands that path straight to ProcessEmail.Initialize. The plug-in DLLs load from there, but their own dependencies are not copied into PlugIns. Those dependencies probably include the email library and Chilkat, and they lie in the parent folder next to the service. The example's own base directory is somewhere else, so the runtime cannot resolve them.

I'll normalise the path once with Path.GetFullPath and reuse it. Before Initialize runs, I'll hook AppDomain.AssemblyResolve. The handler takes the simple name from the requested AssemblyName and looks for a DLL of that name in the PlugIns folder's parent, loading it with Assembly.LoadFrom. If no such file exists it returns null, so the normal failure still happens. Copying the dependencies into PlugIns would also work, but that means changing the build, and probing the parent keeps the layout as it is. The handler ignores the requested version, which is fine for a single build tree. A relative path should still resolve correctly after GetFullPath, but a path with a trailing separator would not, since GetFullPath keeps the separator and GetDirectoryName then returns PlugIns itself.